The item-check handlers across the stage scripts use vague or misleading local names such as `flag`, `neko`, `get` and `HandMoveSpeed`. In StarTenkeyTap, `flag` gives no hint that it tracks whether the starfish is the selected item. Rename these locals so each says what it holds, with no change in behaviour.

In StarTenkeyTap the local `flag` is set to true when some slot in toolT.ItemBox has ItemPushFlg set and SpriteName equal to "item_st15_starfish_s". It is then combined with StarTenekey to decide whether to delete the starfish, play "箱開ける" and hide BoxUpObj[0]. The name `flag` says nothing about which condition it holds, and next to StarTenekey that makes the guard harder to read. The same loop pattern appears in other stage scripts under names like `neko`. I want one descriptive name for the "selected item found" boolean everywhere, so `itemflg` it is. The St16 puzzle result gets `clearflg` instead, because it means the puzzle is solved, not that an item was found.

This is a rename of a local only. The loop, the condition and the order of the side effects stay the same. So behaviour should not move: with the starfish selected and StarTenekey true the box opens, and if either is false nothing happens. A test should pin down that truth table. Nothing outside the method refers to the local, so no other code needs to change with it.